The presentation-side form interface can only hand out cell observables and a recalculation signal. Callers that need to run a cell's macro, force a recalculation, give a cell a form-wide name, or pass a debug command must reach past the interface into concrete form types. They should be able to do all of this through the interface.

Today the interface offers CreateCellObservable and the Recalculated observable, nothing that acts on the form. The active form class already has a public SendDebugCommand that delegates to _formsetElement.Formset. I am adding SetGlobalName there. It resolves the form from uniformId.Parent.Parent (the cell's sheet's parent) and returns without doing anything when that is not an IActiveForm. Otherwise it builds a matrix cell reference with both flags true and points the named reference at it, creating the name if it is missing. Putting FireMacro, Recalculate, SetGlobalName and SendDebugCommand on the interface lets callers stay on the abstraction instead of casting. SendDebugCommand takes a ViewPosId, so the file needs the Sollavo.Core.Layout import, which is probably where that type lives.

Every implementer of the interface now has to provide all four members. I still need to check which classes those are and whether FireMacro and Recalculate already exist on them. Tests should check that a defined name resolves to the intended cell and that redefining a name retargets it. They should also check that an id whose grandparent is not an active form is quietly ignored, and that FireMacro leads to a recalculation that Recalculated reports.